The rich label's layout callback reports a height that can disagree with where the lines actually end up. It recomputes the height separately, with its own rule for empty lines. Callers that size or position things from this value get a mismatch. The reported height should equal the vertical space the placed lines really take.

Right now the layout pass walks mLineList from a starting posY and calls CreateNodeWidget(posX, posY) for each line, moving posY down as it goes. The callback then recomputes the height from scratch. It sums each line's Height, substitutes 18 when a line's Height is 0, and adds mLineInterval between lines. Those are two separate sources of truth. If the placement loop steps by something other than exactly that, the reported height drifts from the real layout. Empty lines are the likely case, and so is any later change to the stepping.

Rather than keep the duplicate formula in sync, I'll record posY as topY before the loop and take the height as topY - posY, the distance actually travelled. The loop probably also subtracts mLineInterval after the last line, so I subtract one interval to drop that trailing gap. That assumption needs checking against the loop body. The width stays the maximum of each line's Width. The call only happens when mLineList.Count is above zero, so the empty list is unaffected.

A test should check that the callback's height equals the span from the first line's top to the last line's bottom. It should include an empty line and more than one line.